When a position info window is limited to some of the connected devices, an update from a device outside its list goes wrong inside the window's handler. Other listeners on that device then miss the update. The window should skip such devices quietly and keep showing its own device's data.

The position window's NMEA update handler runs its leading region and then goes on to read the sentence flags (GGA and the rest) and fill its fields through `data`. When the sending device is not among the window's configs, `data` is probably null, and the field code fails on it. Update handlers on a connection are probably invoked in sequence, so that failure would stop any handler added after the window's. To the user this looks like lost updates on another device. My fix is to return early right after the region when `data` is null. I keep the region itself as it is. I prefer this to catching exceptions around the handler, because a catch would also hide real faults. I still need to check whether other MDI windows have the same pattern.

The test needs two devices, with the window's configs set to only the first. After connecting, it adds a counting handler on "LightCoral", and that handler counts only if the window lets the update through. It then pumps until the window shows the first log's last timestamp and the counter reaches 3. The value at index 1 should read "116.4", which comes from the first device and not from the second one.